Developers need to start a single game straight from the EditorGameTest panel, with a typed level, game and guide setting, to try it out. Today the game start only knows lessons and exercises. A developer's try would open the exercise UI, record the level as entered in the player's progress, and afterwards bring back a picker instead of the panel.

Right now the start method treats anything that is not a lesson as an exercise. It closes the lesson picker or the exercise picker, opens GameCommon for a lesson and ExerciseGame otherwise, and always calls ProxyGame.SetEntered. Once EGAME_TYPE has a Test value for a developer's try, that value would fall into the exercise path. It would get the exercise UI, and it would mark the intent's ID as entered, which would change real progress state for something that was only a test. The panel test expects UIRoot/UIGameCommon after starting, so I'm adding an isExercise flag and opening ExerciseGame only for real exercises; Lesson and Test both get GameCommon. Test also skips SetEntered entirely. The close call keeps using isLesson, so Test still closes the ExerciseChoose UI. That is probably harmless if it isn't open, but it needs a look.

GameBase also changes. A Test round simply calls Quit when its topics run out, and OnTryQuit reopens ExerciseChoose only for an exercise. Tests should pin down that GameCommon opens for Test, that the panel comes back after back or after finishing, and that no entered state is recorded.